NodeKey refers to its key-type enum by the opaque name `cth`. That makes the simple-key constructors and the string form hard to read and hard to search. Related types in the codebase are getting descriptive names, and NodeKey should use a clear name for this enum as well, with no change in behaviour.

NodeKey stores its key type as a short in `type`. The internal constructor that builds an unnamed key (id 0, simpleKind) takes a `cth`, and so does the private four-argument constructor. The string method casts `type` back to `cth` and calls ToString when the simple kind bit is set. `cth` is an enum of predefined colours, so I'm renaming the type to PredefinedColor. That matches the renames happening alongside it, such as abo to SolidColorBrush and aen to ColorSpaceValueBase.

I'm renaming the enum type rather than adding an alias or a wrapper type. That keeps the stored short and its cast unchanged, so ids, kind bits and Argb formatting behave exactly as before. One thing does become visible: the simple-kind ToString output is the enum member name, so it stays the same only if the member names themselves are untouched. Every other use of `cth` elsewhere in the project probably needs the same update and still needs a look. A test should pin down that a simple key's string form still yields the enum member name, and that non-simple keys still print Argb in hex.